The menu app reads its HKLM configuration from a registry key under "ExampleVendor" and stores user settings under an "ExampleVendor" folder. The installer, the link helper and the profile cleaner all use the vendor name "draderex.velnevel+quanoto GmbH". Because of the mismatch, roaming settings and extra protocol schemes set by the installer are ignored, and autosaved workspaces end up where the other tools never look. The app should use the real vendor name for its registry lookups and its settings folder. Separately, the tray icon is not disposed on exit under Mono and should be.

Today three places in this form hard-code "ExampleVendor". The first is the HKLM key read for the roaming-settings switch. The second is the folder name joined onto ApplicationData or LocalApplicationData to build _settingsStoragePath, which is computed once and cached. The third is the HKLM Protocols subkey read to add schemes beyond "draderex". The company string the other tools use is "draderex.velnevel+quanoto GmbH", so the app reads nothing the installer writes, and its settings folder differs from the one the link helper and profile cleaner expect. I'll use that exact name in all three places. A shared constant would be nicer, but the three literals have to match the name the other tools use, and the settings test checks the folder against the link helper's SettingsStoragePath. That test pins the folder name. The "+" and the space are legal in both registry key names and folder names. Any existing settings under the old folder are left behind. Migration probably isn't worth it here, but it is worth a look.

The second problem is the tray icon. Dispose relies on components.Dispose() to clean up notifyIconTray. Under Mono, NotifyIcon(IContainer) does not add itself to the container, so the icon survives exit, balloon included. Disposing notifyIconTray explicitly just before components.Dispose() covers this. A second Dispose on .NET, where the container also owns it, should be harmless. A test should open the app with the new-mail balloon showing, exit, and assert that the icon's Disposed event fired.